The image editor window is close to useless today. Its Save button does nothing, so edits never reach the caller. The only tool is cropping. A picture whose dpi is not 96 is shown at the wrong size, so the crop rectangle does not match its pixels. Users need to open a picture and apply clone, eraser, border, mask, sepia, invert, grayscale, brightness up or down, contrast up or down, and horizontal or vertical flip. Each result should become the picture that is shown, cropped and finally saved. The displayed picture must always match its pixel size.

Right now `Initialize` sets `ImageControl.Source` to `Image` with `Stretch.None`, resizes the canvas and adjusts zoom. The comment says the picture appears at its pixel size, but with `Stretch.None` WPF draws a bitmap at its device-independent size, and that size depends on its DpiX and DpiY. A 96 dpi photo matches its pixels. A 300 dpi scan appears much smaller, so the crop frame, which should work in pixels, is measured against a picture that is scaled differently. I plan to set `ImageControl.Width` and `Height` to `Image.PixelWidth` and `PixelHeight` and use `Stretch.Fill`. That makes one unit equal one pixel whatever the dpi, and zoom still comes only from the canvas transform. I considered rewriting every bitmap at 96 dpi instead, but that changes the data the caller gets back. Fixing the display alone is less intrusive.

`SaveButton_Click` is empty. The window already exposes a `SaveImage` event, and the crop path raises it with null args. Save should do the same and then close. The handlers read `Image`, so whatever the tools leave there is what gets saved.

For the tools, I want one path that takes any tool's output and makes it current. A small helper will wrap the result in a new `WriteableBitmap`, assign it to `Image`, and call `Initialize` again. `Initialize` only sets the source, the size, the canvas and the zoom, so calling it repeatedly looks harmless. I still need to check whether a crop adorner left on the canvas stays valid after the picture's size changes.

The clone and eraser windows, and the border and mask editors in `EditorContainer`, work on the `Bitmap` form. I will convert with `MediaHelper.GetBitmap` going in and `GetBitmapSource` coming back. Each tool reports through its own save event. Clone and eraser share `PaintTask.PaintSequences` as their undo list, so before opening either one I clear it and seed a `PaintSequence` from the current image. Otherwise an undo could restore a picture from an earlier session. The effects can be used directly: sepia, invert, grayscale and flip return a new source. `BrightnessTask` takes a `BitmapSource` by reference, while `ContrastTask` takes a `WriteableBitmap` by reference. That is why the two handlers declare different local types.

`ContrastTask.ApplyEffect` is currently empty, so I will implement it in its own file with the usual contrast factor. A value of 0 leaves the picture unchanged, and -255 turns everything grey. Each channel is clamped, alpha is kept, and the size and dpi are preserved. To avoid four nearly identical handlers, the brightness and contrast buttons will carry their amount in `Tag`, parsed with the invariant culture so a comma-decimal locale does not break them. The flip button uses a Tag of "Y" for top-to-bottom, and no tag means left-to-right. A brightness or contrast button without a Tag would throw, so the markup must supply one on every such button. The markup also needs the new buttons wired to these handlers. During crop setup I will point the cursor pane's system cursor at `ImageCanvas`, probably so the normal cursor shows over the picture while cropping.

Tests should cover these points. A 300 dpi image should be laid out at its pixel width and height. Save should raise `SaveImage` with the edited image and close the window. Contrast at 0 should leave the pixels unchanged, and contrast at 20 should turn a channel of 200 into 212. Each flip Tag should give the right direction. Clone after a prior edit should start its undo list from the edited picture.